The Wordpad2 name-entry screen still uses the old numbered colour and font-size names (Dark2, Light5, Font8thHeight). The rest of the interface is moving to descriptive names. This screen should follow so that it builds against them, keeps the same look, and stays consistent with the other units.

The name-entry unit's setup creates one broadcast. It draws a "topbanner" rectangle at 0,0 sized 160 by 11 in ColourEnum.Dark2, filled. It then draws a centred "nametitle" text with the handset name-entry resource in ColourEnum.Light5 at FontSizeEnum.Font8thHeight, width 160. The other Wordpad2 units are being moved to descriptive enum members. Dark2 becomes DarkGrey, Dark5 becomes Black, and Font8thHeight becomes Small. This file has to follow those same mappings or it probably stops compiling once the old members go.

Light5 isn't used in the other units, so I'm choosing BrightWhite for it. Light text on a dark banner should look the same. I'll check the enum's definition to confirm the values really match. Geometry, sprite names, alignment and the DebugName stay exactly as they are. Only the colour and font identifiers change. A rendering or broadcast snapshot test should pin down that the emitted colour and font values for this screen are byte-identical to before.